The tetrahedron closest-point solver also accepts one, two or three vertices and handles each of those as a special case. It also has a separate sentinel check to detect when the origin lies inside the tetrahedron. This extra surface makes the routine harder to read and to trust. I want its contract to be the four-vertex case only, with the inside result coming directly from the face search, and with no change in results for tetrahedra.

Today Solve first looks at simplex.Count. Below four vertices it sets droppedIndex to the count and sets a to 1 and b and c to 0. It then returns the point itself, the Segment result or the Triangle result on vertices 0, 1 and 2. Four vertices go through the face loop. droppedIndex starts at 3 with the same default weights, and each face whose outside holds the origin competes on squared distance. At the end, bestSq == float.MaxValue maps "no face won" to Vector3.zero. That sentinel is redundant as long as best starts at zero, which I believe it does. The loop only writes best when it also lowers bestSq, so best still holds zero when the origin is inside. I plan to return best directly and say why in a comment. That is simpler than keeping two ways of expressing the same result.

Dropping the short-simplex branch changes the contract, so every caller of Solve still needs a look to confirm it only ever passes four vertices. With fewer, the method would now index past the list instead of degrading gracefully. The summary and parameter docs must be rewritten to describe the tetrahedron alone and drop the droppedIndex == count convention. A test should pin three things: an origin inside a tetrahedron returns zero with droppedIndex 3 and weights (1, 0, 0); an origin outside a single face returns that face's closest point, the opposite vertex as droppedIndex, and consistent weights; and where several faces see the origin, the nearest face wins.